The lobby tests that drive the master client assume the match starts once Start is clicked. The master is now meant to wait until every player in the room has reported Ready before it loads "Game". The tests need to play the remote players' part so they keep testing real behaviour.

Today the start test adds a remote player called "Member", clicks BtnStart, and waits for the "Game" scene. Nothing arrives from that remote player. The timed test, which takes a member count, waits 60 * 12 frames in one block and then asserts that the game started only when members == 3. The controller is changing: it now sends Ready with PhotonUtility.MyID, and it rebuilds syncReady from PlayerCount when Fadeout arrives. So the master should load the game only after a Ready flag exists for every player who was there at fade time. Fake remote players never send Ready on their own, so both tests would hang or fail unless they send it themselves.

In the start test I send a single Ready RPC with id 2, standing in for "Member", right after the click. In the timed test I split the wait into 60 * 4 frames and 60 * 8 frames, so the total stays at 12 seconds. Between the two waits I send Ready for ids 2 through members + 1, which is probably one per remote player, with the master taking id 1. I send these after the first wait because the flags are rebuilt on Fadeout, so a Ready sent before the fade would probably be thrown away. I still need to check that the fade really starts within the first four seconds in every case. The final assertion stays the same: the game starts only when members == 3, and NoErrors is still checked.